On a high-DPI screen, a row template with horizontal scrolling enabled is laid out against its unscaled design width. A 320-wide design at scale factor 2 should lay out at 640 and scroll inside a 480-wide list. Instead it is clamped to the smaller unscaled width, so cells come out too narrow.

SetRenderWidth first clamps availableWidth. When IsHorizontalScrollEnabled is set, it takes Math.Max of the incoming width and m_defaultSize.Width. Only after that, and only if the width differs from _renderWidth, does it scale the template by Constants.ScaleFactor. So on the first call the clamp reads the unscaled design size. With scale 2 and a 320-wide design in a 480 list, the max gives 480, not the scaled 640. The cells are then laid out against that wrong width, and it is cached in _renderWidth.

The fix is to move the IsScaled check and the Scale call to the top of the method, ahead of the clamp. The existing IsScaled guard still keeps scaling to once per template. Scaling moves outside the width-changed branch because the clamp needs the scaled size on every call. A test should override the scale to 2, call SetRenderWidth(480) on a scrollable 320-wide template, and assert that a right-anchored 300-wide cell at x 10 ends up 600 wide.